The local variable names in the backdrop drawing code are confusing and misleading. The SKSurface in Create is called MyMemoryStream, even though it is not a stream. Each switch case uses a different naming scheme, for example SolidBackgroundPaintOne3, Paint8, Paint12, ScaleThree or GradientBackgroundPaint15, so the numbers don't match the case they sit in. The glasses helpers use names like PaintSevenForEveryLittleThing and ArcEllipseColorWhite that say nothing about the paint's role. I want these names cleaned up so the code is readable and consistent. Drawing behaviour and output must stay exactly the same.

Right now Create opens an SKSurface from SurfaceInfo inside a using block and names it MyMemoryStream. It takes the canvas from it, clears it, and switches on Type across ten cases. Each case builds a solid or gradient background paint and draws it. The first eight cases then call DrawGlassesSolid or DrawGlassesGradient with out parameters for scale, halfscale and canvas center. Some of them pass those values on to DrawEye, and cases 9 and 10 call Drawfifth. After the switch, the surface is snapshotted, encoded and handed to SaveWallpaper.

The names do not break anything, but they mislead. A reader who sees MyMemoryStream expects a stream, not a surface. Because each case declares its own out variables in the same switch scope, the names have to be unique. Whoever wrote them picked a different uniqueness scheme almost every time: a "One" suffix, a trailing digit, a bare PaintN counter that runs 8, 10, 11, 12, or spelled-out words like ScaleThree. So the numbers say nothing about which case you are in. In the glasses-drawing helper, GlassesFillBrushPaint7 carries an odd suffix. PaintSevenForEveryLittleThing is really the stroke paint for the arc path, and ArcEllipseColorWhite is just PaintFour used to fill the two side ovals. Its name claims a colour the code does not guarantee.

My approach is a pure rename. The surface becomes surface. Each case uses its own case number as a suffix: SolidBackgroundPaintN or GradientBackgroundPaintN, depending on which Create call it makes, plus ScaleN, HalfscaleN and CanvasCenterN. That keeps names unique within the shared switch scope, and the pattern stays uniform. I considered wrapping each case body in braces so they could all share plain names like scale. That would add structural noise for a naming fix, so I stay with suffixes. I also considered collapsing the near-duplicate cases into a shared helper. That is a larger refactor and could quietly change the call order, for example where PaintNotUsed runs, so I leave it out. In the helpers, the first-eye and second-eye gradient brushes drop the confusing "PaintOne" infix. The arc stroke paint becomes ArcStrokePaint and the oval paint becomes ArcEllipsePaint.

The risk is in missing a use of a name. Every later reference has to follow its declaration. That includes DrawEye's arguments, narrow_point, which reads the arc paint's stroke width, and the circle draws at the end of both helpers. Since these are all locals, the compiler will catch any leftover reference, and nothing outside the method can depend on them. Several of the out variables in cases 1, 2, 5 and 6 are never read. Renaming does not change that, and I am not trying to remove them.

Nothing else in the project should need to change, because public members and method signatures stay the same. One subtlety to keep in mind: ArcStrokePaint comes from Paints.SolidBrushStroke and ArcEllipsePaint is PaintFour, and both are then mutated. Whether those are shared instances depends on how Paints and PaintFour are defined, which still needs a look. The rename does not alter that behaviour either way.

For tests, the useful check is that output stays identical. With the random source seeded or controlled, each Type from 1 to 10 should produce the same encoded image bytes before and after the rename. A successful build also confirms that no stale identifier is left behind.